In the data query designer, the results grid has no way to be printed. The message log, the XML results, the schema and the command text can each be printed or previewed from their own menus, but a user looking at a query's results in the grid has to switch to the XML view to get a hard copy. The grid's context menu should offer Print and Print Preview, producing the grid's result as XML text, the same way other editors print. This should also hold in the data view window, so grid printing behaves the same across the tool.

PrintText_Click in DataQueryDesignerForm is one shared handler for every print, preview and page-setup item on the form. It looks at the sender, stored in a parameter oddly named e, and picks the text for TextPrinter. The text items take txtMessageLog, the XML context items take XmlDataResults, the schema items take XmlDataSchema, and anything else falls through to txtCommandText. It then looks at the sender again to choose PageSetup, PrintPreview or Print. The grid's context menu is not wired into any of this, so the grid results can't be printed.

I'm keeping to that same pattern. I'll add DataGridContextMenuPrint and DataGridContextMenuPrintPreview to the Handles clause and give them their own ElseIf branch that sets TextPrinter.Text from DataXML, which I take to be the grid's result serialized as XML. That branch has to sit before the final Else, or grid printing would print the command text instead. The preview item also goes in the preview condition. The print item is left out on purpose so it reaches Print. I could write a separate handler for the grid, but that would duplicate the page-setup/preview/print dispatch, and every other source already goes through this one method. Printing text keeps the result the same as the other editors and avoids writing a grid renderer. DataXML needs a look to check how it behaves when no query has run yet. If it returns Nothing or an empty string, printing a blank page is acceptable, but it shouldn't throw.

The two menu items have to exist in the designer partial with exactly these names and be attached to the grid's context menu, or the Handles clause won't compile. DataViewForm has a grid with the same context items. Its mnuFilePrint_Click already prints ds.GetXml() or an empty string, so there I only need to add the two items to its Handles list and the preview item to its preview condition.

A test should check that the grid Print item sends DataXML to Print and that the grid Preview item sends the same text to PrintPreview. It should also check that the existing sources still pick their own editors, and that the command text remains the fallback. In DataViewForm, the grid preview should open a preview of the dataset XML.